The log entry rows in the list view have two problems. When an entry is updated, its first column shows only the time, while a freshly created row shows both date and time. The rows also stay subscribed to their log entry's visibility change even after they are disposed. Refreshed rows should keep the same date-and-time text, and disposed rows should stop reacting to visibility changes.

In the constructor, the item's Text is built from Timestamp.ToShortDateString() followed by a space and ToLongTimeString(). The refresh delegate that runs through the MethodInvoker sets Text to ToLongTimeString() alone. So the first column loses its date the first time a row is refreshed. The fix is for the delegate to build the text the same way the constructor does, so both paths give the same format.

Visibility is a separate problem. VisibleChanged is wired with an anonymous lambda, and since no reference to that lambda is kept, it cannot be unsubscribed. Dispose(bool) already removes logEntry_ServiceChanged from the entry but cannot do the same for visibility. The entry probably outlives the row, so it keeps a reference to the disposed item and can still set Visible on it. I'll move the handler into a private method, logEntry_VisibleChanged, that sets Visible from LogEntryObject.Visible, and detach it next to the ServiceChanged removal. Behaviour while the row is alive stays the same. A test should check that a refreshed row's Text still starts with the short date, and that toggling the entry's visibility after Dispose does not change the item.